Two methods in the ABS code throw DivideByZeroException as long as m_stportant keeps its default value of 0. One computes m_studies and the other is ffMakeVariableId. Calls to them should finish without crashing. The value should be computed only when the divisor is nonzero.

There are two divisions by m_stportant. One sets m_studies from FFInitGeneralFuncList. The other is in ffMakeVariableId, which divides m_stamazing by m_stportant and stores the result back into m_stportant. The existing comments note that nothing sets m_stportant to nonzero except ffMakeVariableId, and that method divides by it too. So starting from 0, every call to either method throws, and the field can never leave 0 through these paths. I'll guard each division with a nonzero check. When the divisor is 0, m_studies and m_stportant simply keep their current values. I prefer this over writing in a substitute value, because a made-up default would hide the fact that nothing ever computed it.

The later m_pMaheux division is in the same method and may have the same problem. It needs a separate look, and this change doesn't touch it. I'll also reword both comments so they describe the skip instead of the throw. A test should show that both methods run without an exception when m_stportant is 0 and leave the target fields unchanged. It should also show that with a nonzero m_stportant the quotients are still assigned.